The castling code in GameLogic is hard to follow because its local names point the wrong way. The flag for the rook on file 0 is called "right" and the one for file 7 is called "left", yet the nearby comments call the file-0 side the left side. The two target-square variables in CastlingRook are named "start" and "offset", which says nothing about which rook they belong to. I want these names to say which side of the board each rook belongs to, in chess terms that hold for both colours, so that later work on castling is less error-prone. Castling behaviour must not change.

CastlingMove looks at the back rank y. It builds two booleans that are true when the square holds a Rook of the side to move. rightRook checks x 0 and leftRook checks x 7. When squares 1, 2 and 3 are empty, rightRook, together with the right CastlingMoved flag and two AvoidCheck tests, permits the king's move to x - 2. When squares 5 and 6 are empty, leftRook permits the move to x + 2. The comment on the first branch says "left side", and that branch uses the flag called "right". The names and the comments disagree, and a reader has to trace indices to learn which rook is which.

CastlingRook has the same problem in a milder form. startRook holds rook.PositionX + 3, which is 3 for the rook at 0. offsetRook holds rook.PositionX - 2, which is 5 for the rook at 7. Neither name says which rook it serves or that it is a file coordinate. The white and black branches repeat the same four statements each, so every ambiguous name is used eight times.

Swapping the words left and right would make the code agree with the comments, but I don't think that is enough. Left and right depend on whose side of the board you view it from, and this code serves both colours with the same indices. The rook at x 0 ends on x 3 next to a king that moved to x - 2, and the rook at x 7 ends on x 5. That fits the usual layout with the queen's side at file 0, so queenside and kingside are probably the right words. Those words mean the same thing for white and black. For the target variables I'll use the same side names with an X suffix, so it is clear they hold a file index and not a piece. I'm leaving the existing comments alone. They still describe the checks, and rewording them is a separate cleanup.

Everything being renamed is a local variable inside these two methods, so nothing outside them can refer to these names. I have to update every use: both boolean declarations and both conditions in CastlingMove, and all four branches in CastlingRook. A single missed use would either fail to compile or, in the worst case, leave one branch reading the wrong rook if I mixed the two new names up. The CastlingMoved indices (0 and 2 for white, 3 and 5 for black, with 1 and 4 as the king flags in CastlingRook) keep their current meaning. The arithmetic on PositionX stays exactly as it is.

There is no real edge case in a rename. The one subtle risk is a mapping error: the old "right" name has to become the queenside one and the old "left" name the kingside one. The whole point is that the old names were misleading, so an instinctive left-to-right match would put them the wrong way round. I'll check each condition against the index it reads, x 0 or x 7, and against the king step it enables, x - 2 or x + 2.

A test should pin down that behaviour is identical for all four castlings. For white and for black, castling toward x - 2 should leave the rook at x 3 with x 0 empty. Castling toward x + 2 should leave the rook at x 5 with x 7 empty. In each case the king's target square should be permitted only when the rook of the moving colour is on its corner square. It also helps to confirm that castling on one side does not disturb the other rook. If such tests already exist, they should pass unchanged.